The employer-kind helpers still refer to the old employer-kind names, which the employer-kind enum no longer seems to use, so this code falls out of step with it. The helpers should use the current names and keep their results. The public-law check and the short labels "O.T.A", "Ν.Π.Δ.Δ" and "A.E" must stay tied to the same employer kinds.

Right now `IsDimosiouDikaiou` returns false for `EidosErgodoti.Epicheirisi` and `EidosErgodoti.AnonimiEtairia`. Its doc comment says every other kind counts as public-law. `GetSyntomografiaEidousErgodoti` maps `OrganismosTopikisAftodiioikisis` to "O.T.A", `NomikoProsopoDimosiou` to "Ν.Π.Δ.Δ" and `AnonimiEtairia` to "A.E". Its comment says every other kind gets an empty string. As far as I can tell, the enum now names these members `OnomikoNomikou`, `Aoe`, `Dimos` and `Nomikou`, so the old references no longer match. I will confirm that against the enum definition before editing. I'm only renaming the case labels, not adding a fallback or an extra mapping, because the switch structure already encodes the intended rules.

The part that needs care is the pairing. `AnonimiEtairia` becomes `Aoe`, and it must stay in both switches: non-public-law, and abbreviation "A.E". `Epicheirisi` becomes `OnomikoNomikou`, which stays non-public-law and still has no abbreviation. `Dimos` and `Nomikou` take over the "O.T.A" and "Ν.Π.Δ.Δ" labels. I also update the summary comment on `IsDimosiouDikaiou` so it names the new members. A test should check every enum value: false only for `OnomikoNomikou` and `Aoe`, and the three exact abbreviation strings, with an empty string rather than null for all other kinds.